The battle-contract read helpers in BattleContractService no longer compile against the Thirdweb Unity SDK version the project now uses. Each helper passes the contract address to ThirdwebManager.Instance.GetContract under a parameter name that the current SDK does not accept. This affects the reads for drawn, lost and won game counts, crypto PnL, the list of played games, and a single game's details. Until they build again, the profile and game-history screens that depend on them are broken. The wanted outcome is the same reads, on chain 137 with the same ABI, working with the current SDK.

Every public method in BattleContractService follows the same pattern. It awaits ThirdwebManager.Instance.GetContract with the battle contract address from EnvironmentManager.Current, chain id 137 and the battle contract ABI. It then calls contract.Read on a named function such as "getTotalDrawnOf" or "getAllPlayedOf". The address is passed with the named argument contractAddress. In the SDK the project now builds against, that parameter is called address. Other code written against this SDK, such as the new cancel and join game scripts, already uses address: when calling GetContract. So the named argument no longer binds, and this file fails to compile.

The smallest fix is to rename the argument to address: in all six GetContract calls and leave chainId and abi as they are. I could drop the names and pass everything positionally, as CastleNftManager does with its two arguments. Keeping the names matches the cancel and join scripts and stays readable with three arguments. I'm not adding a shared helper to fetch the contract for now. That would be a reasonable cleanup, but it isn't needed to get the build working.

Something I still need to check is whether contract.Read, called as an instance method here, exists in the new SDK. The new scripts call the static ThirdwebContract.Read and ThirdwebContract.Write instead. If the instance form is gone, this file will still fail to build after the rename, and the reads will have to move to the static form. A test, or at least a manual check, should confirm that each helper returns the same values as before for a known wallet on chain 137. GetGameDetails needs particular attention, because its struct has to deserialize correctly.